Selection change notifications coming from the MapBasic side should give subscribers the full picture of the selection in one payload. That means the selection type, the selected object's index, type and info, the visible raster layers, the selection's points, and whether those points mark an invalid object.

Today `MiObjSelectionChangeEvent` is declared with `MiObjectSelectionChangeEventArgs`. `OnObjectSelectionEvent` takes that type, copies the delegate to a local, and raises it only when it is not null. I want subscribers to receive a richer, clearly shaped payload, so I am introducing a dedicated args class and switching both the event declaration and `OnObjectSelectionEvent` to it. I keep the method name and the null-checked raise pattern as they are.

In the new class the selection type is fixed through the constructor and has a private setter. `VisibleRasterLayers` and `Points` are get-only lists created up front, so handlers never see null collections, only possibly empty ones. `IsObjSelectionInvalid` reports that the points hold the invalid-object marker, so handlers don't have to detect that themselves.

This changes the event's signature, so every subscriber and every caller that builds the old args probably has to move to the new type. Those still need a look across the project, including whether the old args class is still used anywhere. A test should check three things. Raising `OnObjectSelectionEvent` delivers the same args instance to a subscriber. Raising with no subscribers does not throw. A freshly built args object exposes its `SelectionType` and has empty, non-null `Points` and `VisibleRasterLayers`.